There is no test showing that report filters stored under the same report and record type can be told apart by their sequence number. If reading back a specific sequence returns the wrong row, filters silently mix up. This behavior should be covered by a test.

The test class already exercises the database wrapper through small facts such as the tree layout one, using the Ok helper on each call. Filters are written with Db.PutFilter taking an sFilterRec by ref, and read back through FilterData.Constructor given the database, a report ID, a record type and a sequence number. Nothing yet checks that the sequence number really picks the row. A lookup keyed only on report and type would probably return the first row, and every existing filter test would still pass.

I'll store two records for report 5, type 3, with SeqNum 0 and 1 and different RecIDs. Then I'll ask for sequence 1 and assert that RecIDs is "7" and not "1,2". The stored string may come back padded to a fixed width, so I trim trailing nulls and spaces before comparing. No production code changes. If the test fails, the lookup itself needs a look.